GameBlock's drop-timer setup casts `Random.value` to float even though it already is a float. This adds noise and probably trips style or compiler hints. As part of a wider cleanup of redundant code across the project, the casts and extra parentheses should go. The random timing must not change.

In GameBlock, `dropTimerMax` is set from `Random.value` in two places. When no `forceDropTime` is given, it becomes 0.1 plus a random value divided by 8. In the second place it becomes 0.3 plus a random value. Both wrap `Random.value` in an explicit `(float)` cast and extra parentheses. `Random.value` already returns a float, so the cast does nothing. Dropping it leaves the arithmetic and its range exactly as they are: dividing by the literal 8 still happens in floating point.

I'm doing only this mechanical cleanup here, the same kind of redundancy being removed in the other scripts, such as unused locals and self-assignments. I'm not going to restructure the timer logic or pull the constants out. No behavior should change, so there's nothing new for a test to cover beyond checking that `dropTimerMax` still falls in the same ranges it does now. Any remaining `(float)Random.value` casts elsewhere in this file still need a look.